The base ground level of 12 is hard-coded as a bare number in several places: terrain flattening, coastline and river carving, feature-based height generation, and the water preview shader's world base level. Changing it means hunting down every literal. One shared named value is wanted, so all of these stay consistent.

In this file the flatten pass does two things. It marks tiles whose edge height is below 12 as seeds at the given radius. Later it lowers any flagged edge at or above 12 down to exactly 12 and leaves water and lower tiles alone. Both the threshold and the target are the literal 12. Elsewhere the same number serves as the base in feature height generation, as the subtraction base and upper clamp bound in coastline depth, as the inversion base in river carving, and as `_WorldBaseLevel` for the shader. Nothing ties these together, so editing one and missing another would quietly break the water and ground assumptions.

I'm putting the value on `WorldHeight` as a named ground level, since that type already owns edge and tile heights. Then I'm replacing every use with it, in this file and in the others. Behaviour should stay identical, so the comparisons keep their exact forms: `<` for seeding and `>=` for lowering. The constant has to work where a byte, an int and a float are expected (`SetEdgeHeight`, the byte heights, `SetGlobalFloat`), so its type needs a check. The comment saying "12" in this file may be worth updating as well. A test should confirm that the flattened heights equal the ground level and that tiles below it are left unchanged.